When no installed product has a name starting with "Chameleon", the editor starts without a scorebug manager, even if other products are loaded. Any installed product should be used as a fallback, and the manager should stay empty only when no product loads at all. The editor is also moving to folder-based font and material organisation, editor settings, an update check and a configurable preview port. The shared application state has to expose what the window needs for these, and it has to sit in the application's view-model namespace.

Right now ApplicationState sets ScorebugManager to the first product in AvailableProducts whose ProductName starts with "Chameleon". The comment says it stays null otherwise. Any installation without that product therefore runs with no manager, even when ProductManager.LoadProducts returns others. I want to keep the preference for a Chameleon product and fall back to AvailableProducts.FirstOrDefault() with a null-coalescing operator. Then null means only an empty product list. Code that reads ScorebugManager probably copes with null already, since that was the old outcome. It is worth checking whether any of it assumed the manager was always a Chameleon product.

The class moves to GraphicEditor.App.ViewModel. ProjectModel now lives in GraphicEditor.App.ViewModel.Edit, and the folder models come from GraphicEditor.ViewModel.Edit, so both usings are needed. MainWindow and MainViewModel already reference the App namespace. Other callers of the old namespace still need a look. The window now fills handler slots for the new dialogs. These are renaming a FontFolderModel and a MaterialFolderModel, opening editor settings and checking for updates, and each is an Action slot next to the existing ProjectSettingsHandler and EditFlowConfigHandler. The preview's web host needs a port. I give Port a default of 51000, and startup overwrites it from the saved editor settings, so a missing setting still leaves a usable value.

Tests should pin down the product choice. With a Chameleon product loaded, that one is chosen. With only other products loaded, the first one is chosen. With no products loaded, the manager is null. Port should read 51000 before the saved settings are applied.